When product creation through the Mitevik API succeeds but the response can't be parsed or logged, our method reports the call as failed. The product is already created on the website, so callers treat a successful creation as an error. That can cause retries and duplicate products. A problem with recording the kept request should not change the result. The success status and the vendor response should still be returned, and the failure should be logged for follow-up.

Right now, after CallMethodBasicAuth returns and the response passes the "Unprocessable Entity"/"Failed" check, the same outer try deserializes the request and the ProductCreationResponseRootObject, builds parentId, and calls ExLog.SaveJsonRequest for each variation. If any of that throws, the outer catch handles it. That can happen with an unexpected response shape, a null target_id or value, or a database error in SaveJsonRequest. The outer catch probably returns a failure status, even though the vendor has already created the product. The cause is that post-call bookkeeping shares an error path with the actual API call.

I'll wrap only the response parsing and SaveJsonRequest loop in an inner try. Its catch will log through ExLog.SaveExLog with the class and method name, and with strResp so the raw response is kept. After the inner block we still return status 1 with strResp. I'll move the request deserialization to before the HTTP call. A malformed request payload then fails before anything is sent, not after the product exists. Swallowing the error outright would lose the trace, so logging is kept. Tests should cover four cases. A success response that can't be parsed should still return status 1. A SaveJsonRequest exception should still return status 1. An "Unprocessable Entity" response should still return status 0. Invalid request JSON should fail without the endpoint being called.